The FTP user name and password for the sequence server are hard-coded in the form's constructor. Changing them means rebuilding the application. They should come from the application's configuration file, like the other device logins, so sites can set them without recompiling.

Right now the constructor builds a NetworkCredential from two literal strings. It stores the server URL and registers the credential in the cache for the ftp:// URI under the "ftp" scheme. The other places that talk to the logger are getting the same treatment: the HTTP digest login for the configuration read, and the telnet and FTP service login. So this form should read its FTP user and password from appSettings in the same way. I'll open the exe configuration for the executing assembly's location with ConfigurationManager.OpenExeConfiguration, take AppSettings.Settings, and read two keys, SequenceFtpUser and SequenceFtpPassword. That keeps the lookup identical to the sibling code rather than inventing a different mechanism.

One edge case is a missing key. The indexer then returns null, and .Value throws a NullReferenceException in the constructor. So the shipped config file needs both keys added, and that file probably needs a look. A test should check that the cached credential for the ftp URI carries the values from the config file.